When table rows are drawn and the paragraph-mark character needs a different font, the stored character formatting of that line sometimes changes too. The change of font should apply only to drawing, leaving the line's saved formatting untouched so that text does not pick up an unintended font.

When needFontChange is set, the code writes a new font id from GetNewFont into ter.TempCfmt[len-1]. The comment above it says this should touch only the temporary format array, not the stored line format. But ter.TempCfmt can be the same array object as ter.text[line].fmt. Probably it is assigned by reference when no copy has been made yet. In that case the write goes straight into the line's real format, and the paragraph mark's font changes for good.

The fix is to check for reference equality before writing. If TempCfmt is the same object as text[line].fmt, I clone the array and point both TempCfmt and LineCfmt at the clone, so the later code sees the same temporary array. If a copy already exists, I leave it alone and avoid an extra allocation. I also wrap the two statements in braces so the clone and the write both fall under the if. A test should draw a row whose paragraph mark gets a new font, then check that text[line].fmt is unchanged.